In the trips list, the row of a pending reservation still seems to offer the "DESPACHAR" (dispatch) button. A rider should not be able to dispatch a trip that is only a reservation still waiting for a vehicle. The button should be hidden on such rows. The tests should also stop pressing row buttons that a real user could never see. Today a test can press a hidden button and still pass, which hides this kind of mistake.

The test helper PressRow finds the trip's item in listTrips' ItemsSource and builds a ViewCell from the ItemTemplate bound to that item. It then picks the Button with the given text and fires SendClicked on it. It never checks IsVisible, so a test can "press" a button that the template hides through its bindings. The test with the "🚥PENDING" reservation row checks only the row's text, so nothing pins down whether DESPACHAR shows there. I'll split the lookup into a helper, RowButton, that returns the bound button. PressRow then uses it and asserts IsVisible before clicking, so each press is one a user could actually make.

In the reservation test, right after the row text assertion, I'll assert that RowButton(page, id, "DESPACHAR").IsVisible is false. Doing it through the real template keeps the check on the binding the user sees, not on a view-model flag. The IsVisible binding probably needs a look in the page's XAML or in TripListViewItem so that it follows the trip's state. Any other test that presses a row button has to target one that is visible for that trip's state; the new assertion in PressRow will flag any test that does not.